The logout and session-expiry teardown in MainMenuController still clears a stored room-poll coroutine handle. Room polling should no longer depend on that handle. Teardown should keep stopping all coroutines, resetting the busy flags and ending the session, without carrying leftover bookkeeping for it.

Both CompleteLogOut and the session-expired handler call StopAllCoroutines, then set roomPollRoutine to null, then clear progressionRequestBusy, staffRequestBusy and roomRequestBusy. The handler also clears currentRoomId and disables gameManager. StopAllCoroutines already ends the room poll, so the null assignment only matters if other code checks roomPollRoutine to decide whether to start or stop polling. I am moving away from tracking the poll through that field, so these two resets become dead writes. If the field itself goes away, they would also stop the build. I am dropping them rather than keeping the field alive just for them.

What I still need to check is every other place that reads or writes roomPollRoutine. Any start or stop logic that relies on it being null after teardown has to work without it. After logging out or hitting an expired session, a test should show that logging back in or entering a room starts polling again, and that no stale poll keeps running.